Local variable names in the account group sequence service are misleading. They call a new row `itemStock` and a mapped batch `stockIns`, but these records have nothing to do with stock. The same pattern turns up across the sibling services. The variables should be named for what they hold, so readers stop assuming inventory logic. Behaviour must stay exactly the same.

In this service, `CreateAccountGroupSequenceDetails` builds a `DataModel.C1001_AccountGroupSequenceDetails` from the entity's `GroupId` and `Sequence`. It then inserts it through `C1001_AccountGroupSequenceDetailsRepository.Insert`, saves, and returns the object's `ToString()`. The bulk method maps `accList` with AutoMapper into a list of data-model rows and passes that list to `InsertMultiple`. Both hold their values in variables named `itemStock` and `stockIns`. Those names look like leftovers from stock-handling code, and they suggest inventory semantics that aren't there. I'll call the single record `newRow` and the mapped list `mappedRows`. Those names say what the objects are without tying them to a domain. I'm reusing them in the account type, BRS, paid hire and multiple deposit services so that the same shape reads the same way everywhere.

This is purely a rename. I won't touch the mapping, the repository calls, `Save`, or the return value, even though returning `ToString()` instead of a key is odd. The existing comment already flags that, and changing it would alter what callers receive. Because nothing observable changes, no new test is needed. The useful check is that the project still builds. It is probably also worth confirming that the other services picked up the new names consistently and that no old name is left referenced.